ShowConfirmation has two overloads that differ only in the last parameter: an optional owner window or a dialog id. A call that passes null there is ambiguous, and it is unclear which form to use. I want a single Yes/No confirmation that optionally takes a dialog id and behaves the same whichever way it is called.

Today ShowConfirmation exists twice. The first takes an optional IWin32Window owner and forwards it to ShowMessage with YesNo buttons. It maps Yes to Yes and everything else, including closing the window, to No. The second takes a required icon and a string dialogId, ignores the id, and calls the first with a cast null owner. Because both fifth parameters are reference types, a bare null there cannot be resolved, and the id overload exists only to discard its argument. I'll fold them into one method whose optional fifth parameter is dialogId. It passes null as the owner to ShowMessage, which matches what the id overload already did. I'm not keeping the owner parameter alongside the id, because nothing in this method uses an owner once the id form is the main one.

Callers that passed an owner window no longer compile, so I still need to find them and drop that argument. The remarks explain that the id is accepted but the question is asked every time, since there is no "do not ask again" answer to remember. A test should check that Yes returns Yes, that No and closing return No, and that a call with or without a dialogId behaves identically.